Ability power figures in descriptions and previews do not match what the ability actually does. The growth value is worked out without knowing which ability or level it is for, and the preview's output power skips a percentage modifier. Players should see the real numbers.

The text-value path that resolves an ability's power calls GetPropertyPreviewValue with only the ability and property, so it takes that method's default behaviour. The growth path calls CalculateAbilityPowerGrowth with a null ability, even though abilityID and level are already known at that point. Any growth logic that depends on the ability or its level probably falls back to a generic result. Separately, the method that fills in and returns info has a modifier in scope, but info.OutputPower leaves without it, so the preview skips that percentage adjustment.

My fix is to pass a lightweight new Ability with Id set to abilityID and Level set to level, instead of looking up a real instance. I also need to pass explicit flags (true, false) to GetPropertyPreviewValue, and I should check what those parameters mean before committing. Last, I apply IntPercentMod(info.OutputPower, modifier) just before returning. A test should check that the growth value changes with level and that OutputPower reflects a non-zero modifier.